GeometryTransform in VisuElmtTransparency.cs works with REAL values: a REAL scale factor, a REAL rotation angle and REAL point coordinates. The shared point helpers only offer INT-based counterparts, the ones ElementTransform uses. The REAL-point turn also accepts only a whole-degree angle, so a fractional angle loses its fraction before the turn. GeometryTransform needs REAL-precision helpers for its near-zero checks, its scaling, its rectangle center, and its point differences and sums, plus a turn that takes a REAL angle. Its output must not be rounded or truncated as ElementTransform's INT path is.

Today the REAL-point turn, Cay, takes an int angle, turns a Point2D around a VisuPoint center, and returns an unrounded Point2D. The analog clock uses it for its Point2D ticks. The other helpers in this class follow ElementTransform's INT conventions. Co turns VisuPoints, Cp scales by an INT factor where 1000 means unscaled, GetRectangleCenter gives the center, and AddPoints and jgg add and subtract points. GeometryTransform in VisuElmtTransparency.cs carries REAL scaleX, scaleY and scaleZ values, so these helpers do not fit it. Any REAL angle passed to Cay today is cut to whole degrees at the call.

My plan is to make Cay's angle a float and to add a small REAL family beside the INT one. jer tests whether a REAL is within 0.0001 of zero, using a strict less-than on the absolute value. That is the same bound as Vector2D.IsNearZero. GeometryTransform uses jer for two skips: it skips scaling when scaleY minus 1 is near zero, and skips the turn when scaleZ is near zero. ElementTransform instead compares Scale with 1000 and Rotation with 0. Cba scales a VisuPoint around a VisuPoint origin by a float and returns an unrounded Point2D. jes gives a rectangle's center as halves in float, where the INT version would round or truncate. jet and Cab are the REAL difference and sum, first minus second and first plus second.

I could give Co, Cp and the rest float overloads instead. However, those return VisuPoints and their rounding is part of what ElementTransform relies on. Mixing float paths into them risks changing ElementTransform's output. Separate names keep the two paths apart, and the doc comments record which INT helper or check each one mirrors.

Widening Cay's parameter from int to float should still compile for the analog clock's int arguments through implicit conversion, and the result for whole-degree angles should stay the same. I still need to check that DegreesToRadians accepts a float without narrowing it. I also need to check that no other Cay overload makes resolution ambiguous. A float carries large whole-degree values exactly only up to its mantissa limit, which is not a concern for angles. For jer, a value of exactly 0.0001 or -0.0001 counts as not near zero. Cba with a scale of 0 collapses every point onto the origin, and GeometryTransform's skip does not guard that case, because it only tests scaleY minus 1. Beyond this class, GeometryTransform itself has to call these helpers, and that file needs its own changes.

Tests should pin down the following. Cay with a fractional angle must give a different result from the truncated angle, and at 90 degrees it should match a hand-computed quarter turn. jer must be true just below 0.0001 in either sign and false at exactly 0.0001. Cba with a scale of 1 must return the point unchanged, and with a scale of 0.5 it must halve the offset from the origin. jes on a rectangle with an odd width must return a .5 coordinate. jet and Cab must be each other's inverse, and jet must keep first minus second.